In the hair deletion commands, the local variable holding `transferable.Collection.Addition.Hair` is named `com`. The name says nothing about what it holds, so the removal logic is harder to read. It should be renamed to describe the hair collection, with behaviour left exactly as it is.

The command that removes a procedural hair group reads `transferable.Collection.Addition.Hair` into a local called `com`. It then removes the group from `com.HairGroups` and scans `com.HairBoneGroups` for bone groups that reference any of the collected strand ids. The meaning of `com` is unclear, and in a method about hair groups and hair bone groups it gives the reader nothing to go on. Calling it `hair` matches the property it comes from, so lines like `hair.HairGroups.Remove` and `hair.HairBoneGroups.Select` read naturally.

This is a pure rename with no change to behaviour. The strand ids are still captured before the group is removed, and the `ToArray` snapshot still guards the loop. The brush-strand deletion command uses the same `com` pattern, so I rename it there too to keep the two consistent. No new test is needed beyond the existing ones for group and strand deletion still passing, but I still need to look for other uses of the `com` pattern in the project.